Several test classes each keep their own copies of the reflection field accessor and the wait-for-search helper, and the copies differ in small ways: binding flags, timeouts, null handling. This test class should use the single shared set of helpers instead, so every form test reaches fields and waits for searches the same way.

This class defines its own F<T>, which reads an instance field through Public and NonPublic binding. It also defines Idle, which pumps messages until the form's _bwcSearch BackgroundWorker stops being busy, with a 30-second limit and the assert message "search did not end". PharmacyTests already has an internal F<T>, but it binds NonPublic only. Switching to it would break any lookup here that hits a public field. So I am widening the shared F to include Public and making it return null when the field is missing. Then I can delete the local F and Idle and import PharmacyTests statically.

The local Click stays. It takes precedence over the imported Click, which calls Idle first, so clicks in this class keep their current behaviour. I still need to check that the shared Idle has a timeout and Assert comparable to the one I am removing. I also need to check that the other test classes, which are getting the same cleanup, compile against the null-returning F. The existing tests here should pass unchanged.